Three tutorial test classes each carry their own private copy of the same setup: boot a new player with only certain teaching tasks open, optionally change the tribe first, tap the tutor's hint panel forward, and ask the server whether a task is finished. The copies have drifted in small ways, for example in what a task lookup does when the id is missing. The arena tests should use one shared way of doing these things, so that every tutorial test starts and checks a lesson the same way, with no behaviour change in any test.

In this arena test class there is a small kit of static helpers. `task` scans a member's missions for a task id and returns the mission, or null. `start` builds `new Play(false)`, marks the one requested task as not finished in the server's `newMember`, runs an optional change on the tribe, then boots. `closed` reads `finished` for a task from `play.player`, and `tapOn` taps the tutor's instruction panel, running 0.1 seconds after each tap. The village and general tutorial test classes each have their own `playWith`, `closed` and in one case `tapOn`, which do the same jobs with slightly different code.

The duplication is the need here. The three opening routines differ in form. The arena one flips only the requested task and relies on `Play(false)` having already marked every mission finished. The general one flips each listed task. The village one writes every mission's flag from whether it is in the list. They reach the same state, but only because of how `Play(false)` prepares the missions, and a reader has to check that three times. The lookups also differ. The arena `closed` goes through `task` and would throw a null dereference on an unknown id, while the others return false.

I will move these helpers onto `Play`, since every test already holds one. One option is a shared static helper class. Another is a base test class. But `Play` already owns the server, `player`, `run` and `tap`, so opening tasks and tapping the tutor on belong there too. The opening becomes a second constructor taking the open task ids and an optional tribe change. It chains to the no-tutorial constructor, sets each mission's `finished` to whether its id is absent from the list, applies the change to `newMember["tribal"]`, and boots. The old helpers called `boot()` themselves after `new Play(false)`, so that constructor probably does not boot by default. I will check that before chaining, so the boot happens exactly once. `closed(taskId)` and `tapOn(times)` become instance methods, and `tapOn` reaches the tutor through `dbm.tutor`. `Play` also gains a `using LitJson`, so the fully qualified `LitJson.JsonData` spellings there can shorten.

In this class, `task`, `start`, `closed` and `tapOn` go away. Every `start(id, change)` becomes `new Play(new[] { id }, change)`, `tapOn(play, n)` becomes `play.tapOn(n)`, and `closed(play, id)` becomes `play.closed(id)`. The `tutor` helper stays, because tests still read the blocker and the instruction panel through it. The same replacement happens in the village and general tutorial classes, whose private `playWith`, `closed` and `tapOn` are dropped.

Edge cases are few. The tap timing is the same: a tap and then 0.1 seconds, repeated. A task id the player lacks now yields false instead of throwing. That only matters if a test asserts on a missing task, and these tests all assert `True` on tasks they opened. Tests that clear server state after construction, such as clearing `logs`, still run after boot as before. Task 544's assertion reads `newMember` soul bones after boot, and the new constructor changes only mission flags and the optional tribe change there, as the old `start` did.

No new test is needed. The existing arena, village and tutorial tests are the check. Each should still pass unchanged, showing that a task closes, the blocker drops and the rewards land. A multi-task case like 535 and 536 confirms that several ids stay open together, and the 541 variants confirm that the tribe change still runs before boot.